In the dynamic replay camera, the random value drawn when the camera repositions is called targetDistance. It is used both as a multiplier for the forward offset and as the delay before the camera resets, so the name misleads anyone reading it. Please rename it so the code clearly says what the value means, with no change in behaviour.

When the camera is enabled and picks a new spot, a single random value, UnityEngine.Random.Range(5,15), is stored in a local called targetDistance. The value is used twice. It scales the forward offset from this.transform.position, together with another random factor between 0.7 and 1.0 and the aircraft's Velocita. Then Invoke("Reset", targetDistance) uses it as the number of seconds before the camera repositions again. The comment right before the Invoke says "leave the camera here for some time", so the real meaning of the value is how long the shot is held. Multiplying that hold time by Velocita gives roughly how far the aircraft travels in that time, which is why the orbit centre lands ahead of it. Calling it a distance hides that and reads as if it were already in world units.

I'm naming it holdTime. It is a local, so both uses update together and nothing outside the method changes. Splitting it into two separate random values would change the behaviour, because the camera would no longer sit where the aircraft is heading at the moment it resets. There's nothing to test beyond confirming the build still compiles and the replay looks the same.